The wait dialog can hang open. If the background work finishes and asks the dialog to close before the dialog has loaded, the request is lost and the spinner stays up. Once a request has closed a dialog, it should not also end the next showing of the same form. Each showing should end only on its own request.

Today the form's load handler starts the spinner animation and sets ShouldCloseNow back to false before starting tmrCheckIfNeedToCloseDialog. The reset was meant to keep an old request from hiding a freshly shown dialog. Its side effect is that a fast worker's close request, made before load, gets wiped, and nothing ever ends the dialog. The tick handler only checks ShouldCloseNow and sets DialogResult to OK.

I will leave the flag alone on load, so an early request survives into the first tick. I will move the reset into the tick instead. When the flag is set and the form is Visible, the tick clears the flag and then sets DialogResult. Clearing it at the moment it is consumed gives the protection the load-time reset was after, without losing early requests. The Visible check keeps a tick from acting on a dialog that is hidden between showings. The form is reused, since setting DialogResult hides it rather than closing it, so this matters.

A test should set ShouldCloseNow before ShowDialog and check that the dialog ends on its own within a watchdog's time limit. It should then show the same instance again and check that only the watchdog ends it.